The quest journal's detail view does not show a quest's objectives or how far along each one is. Selecting a quest should list every objective with its current and target counts, and mark which are done. An active quest should show live progress, and the view should be able to tell when an active quest is ready to turn in. That way players can see what is left without guessing.

The journal node already has an `_objectivesContainer` and a `_coordinator`, but nothing fills the container from a quest. I'll write a helper that takes the `QuestDefinition` and a flag for whether it is active. It clears the old children, then builds one label per objective, with a filled or hollow bullet, the description, and CurrentCount/TargetCount. Completed lines use `GreenDone` and the rest use `MutedText`. For an active quest the catalog definition holds zeroed counts, so I scan the coordinator's held slots with `TryGetActiveQuest` and switch to the live objectives when the QuestId matches. The same call gives me the ready flag, which I return as an out parameter. Returning it from here lets the caller gate a claim action without searching the slots a second time.

Edge cases: a null container means nothing happens and `isReady` stays false. A missing coordinator, or no matching slot, falls back to the catalog objectives and leaves ready false. The slot scan stops at 8. I should check that this matches the coordinator's actual slot capacity. `QueueFree` defers removal, so the old labels linger until the end of the frame, which is fine for display. Tests should pin three things: an inactive quest shows 0 counts, an active quest shows the live counts, and ready is true only when the coordinator reports it.